On touch devices the on-screen brake button does not drive the car's handbrake. The handbrake should be on while a finger is on the brake button and off once it is lifted, with no stuck state, so touch players can brake the way keyboard players can.

Each frame the touch loop walks Input.touchCount and checks each position against the control rects. It uses them to set controle_active, and it clears is_only_accelerate when a touch lands in joystick_area. The brake control's rect is never turned into the handbrake flag there, so pressing the button does nothing to it. I need to check whether handbrake is set anywhere else in the class, probably from keys, so I don't fight that. The brake press should be a held state worked out fresh each frame, not a toggle.

So I clear handbrake to false just before the loop and set it to true if any touch falls inside brake.GetScreenRect(). That covers several fingers at once (any one on brake is enough) and releases the brake as soon as the finger leaves. A latch would need its own release handling and could stick. A test should hold a touch on brake and expect handbrake true. It should lift the touch and expect false on the next frame. With joystick and brake touched together, it should expect handbrake true and is_only_accelerate false.